The test helper that builds a single axis for the selection tests is a hand-written copy of the program's axis, not the axis itself. It builds the seven step view models loosely, gives the motor and drive managers only servo products, ignores the user's secret-function codes, and has its own copy of ToCalculationSource. There is no real SizingModel or MAxis, so a group cannot hold the axes the way the program does. Tests built on it can pass while the real axis code is wrong. The test axis should be the program's own SizingModel and MAxis, running the program's code wherever Mono allows.

Today SelectionAxis creates MechanismViewModel, TransmissionViewModel, MotionPatternViewModel, the motor and drive step view models, ResultListViewModel and ResultDetailViewModel as separate properties. It initialises each of them by hand and gives each the axis messenger. MotorManager.Create and DriveManager.Create build managers from servo products only, passing empty inverter and sensorless lists and an empty set of secret model names. ToCalculationSource is a line-by-line copy of SizingModel's version. Nothing of type SizingModel or MAxis exists, so SelectionGroup cannot put the axes under its node, and the project test has to list the pages itself to guess which one MAxis would show.

The copy exists because the real constructors do not run under Mono. The SizingModel constructor runs Motor/DriveSelectionViewModel.Initialize, whose CreateSelectionManager filters the condition lists through CollectionViewSource. MAxis registers events through Application.Current, and SizeCalculator sends its messages through the WPF Dispatcher. I could keep extending the copy, but every extra rule I paste in can drift from the program. Instead I'll make the objects the way the data contract reader makes them, with FormatterServices.GetUninitializedObject, and then follow the constructor's steps using the program's own methods. AxisSetting on SizingModel probably has no setter, so I set its backing field. Each step view model goes into the SizingModel property named after its type. I then initialise them in the constructor's order, set SpeedUnitGetter, and hand over the messenger through SizingModelAbs's private SetMessengerInstance. For MAxis I only set AxisSetting and SizingModel and leave out its RegisterEvent. The sizing model's own RegisterEvent does run.

For the managers I keep a subclass that overrides only FilteringConditions. Its Initialize follows the view model's Initialize and CreateSelectionManager. It is handed the secret-function codes read from UserSettingInfo.ValidFuncList and turns them into secret model names. It builds servo, inverter and sensorless selectors by calling the program's private static CreateMotorSelector or CreateDriveSelector with the drive-type flag and the previous manager's selectors. It also stores the selector caches and the valid codes in the step's private fields. For drives I also need the linear-servo rule: IsCapManualSetting on the previous manager is cleared when no condition group holds a kW or A capacity.

There are edge cases, and most of them are reflection names. If a field or method such as servoCache, invCache, ssvCache, validSecretKeys, CreateMotorSelector or SetMessengerInstance is renamed, the lookup returns null and the helper fails at construction. That is a loud failure, which I prefer to silent drift. Property names have to match the step types exactly. Order matters, because the motion step needs the distance per revolution from the mechanism and transmission before it is initialised. The messenger also has to be handed over after initialisation, as the constructor does. ToCalculationSource now simply calls the model's version with NeedsSelectRegenerativeOption, and Calculate computes the distance per revolution from the model.

Other code has to follow. The step properties become pass-throughs to the model, so callers keep working. SelectionGroup should add each Axis to the group's _children with SortOrder and Parent set, the way MAxisGroup.Add does apart from the axis's RegisterEvent. The project test can then build a SelectionAxis and ask the model's GetViewModel which page belongs to each step, instead of keeping its own list of seven pages. The motor-list narrowing test in the data layer tests probably becomes redundant once the real selectors run, but that still needs a look.

Tests should pin down that each step asked for (motor, drive, mechanism) maps to the exact instance the sizing model holds. They should check that ToCalculationSource gives IncompleteSetting or TooManyMotionPattern through the program's path, and that the selectors reflect the drive types chosen in the setting, with servo enabled here.